The test comments in the accounts tests, and in the other test classes, open with references such as "Job 6:", "Jobs 16 and 17:" or "Issue 22:". These numbers point into a work list that a reader of the tests does not have, so they mean nothing and only get in the way. The class summaries have the same problem, for example "Jobs 6, 7, 8, 16, 17, 18: …". The comments should simply say what behaviour each test checks, in plain words. Every test should still describe its case as fully as it does today.

Every comment above a fact in AccountsTests starts with a job number and then describes the behaviour. Examples are "Job 6: the server's country is on the allow list…" and "Job 7: a first start registers with the shop server…". The class summary begins with a list of those numbers and then names the areas: country check, shop registration, push token, login, registration and home location. The descriptions are already complete on their own. The numbers tie them to a list that lives outside the code, and nothing in the code itself uses them.

The fix is to remove the prefix and capitalise the first word that follows. For the summary, I delete the number list and keep the list of areas. I considered replacing the numbers with a link or a short glossary of what each job covers. That would keep the outside dependency alive, and the text after each prefix already says what the test checks. Test names and assertions stay untouched, so the change cannot affect behaviour.

A few comments need care because the number is built into the sentence. In the restart tests, "Job 28 after a restart:" becomes "After a restart the best run stays…", and "Jobs 15 and 18 after restarts:" becomes "After restarts the flag…". In RaceScreenTests, the summary refers to its cases only by number, with parenthesised topics. I rewrite it as "Escape on the pause menu, the notices and time attack's stars". RankedTests gets the same treatment: its summary turns into "A logged-in player's ranked race (entry, submit, leaderboard) and a ghost chosen by rank from the server". Some comments mention concrete facts, such as GAME_SERVER_ASK_TERMS=1 and the Ads/Tracks/Track1.ad.xml path. I keep those word for word.

The same cleanup has to reach PluginTests, BootTests, RaceScreenTests, RankedTests and the persistence tests, plus probably other test files. A search for "Job", "Jobs" and "Issue" at the start of comments will show whether any are left. No new test is needed because only comments change. The suite should still build and pass as before, and a final search should find no job or issue numbers left in the test comments.